The audio volume test assumes the AcidRain sound category always sits at full volume. That breaks whenever other tests or game code have already changed that category. The test should check only that setting music and chasing-player volumes leaves the AcidRain category untouched, whatever its starting level is.

Right now the test pulls the AudioEngine out of AudioManager by reflection. It sets musicVolume to 0.25 and ChasingPlayerVol to 0.5, then checks that Music and ChasingPlayer match those values. It also asserts that AcidRain equals 1 to two decimal places. That last check quietly assumes nothing else has touched the AcidRain category. With gameplay tests now running in the same collection, for example a new PlayerTests that starts a GameplayScreen and toggles the AcidRain component, that assumption is fragile. Shared engine state can leave the category at some other level.

The point of the assertion is that the two setters don't leak into the AcidRain category. So I'll read its volume before calling either setter and compare exactly afterwards. An exact comparison fits because nothing should write to it at all. I won't try to reset AcidRain to 1 first, since that would hide the very interaction the test is meant to guard against. The existing restore of music and chasing volumes to 1 at the end stays as it is.